While the shadow replays a recorded run, its animation state is one sample ahead of its movement. It reflects the next recorded input, not the one just applied. On the final sample it switches to velocity-driven state a tick early. The state should match what the shadow is actually doing on each tick.

In FixedUpdate, move() runs first and probably applies moveX[arrayListIndexMoveX] and advances the index. Only afterwards do I check arrayListIndexMoveX < moveX.Count and call changeState(moveX[arrayListIndexMoveX]). That reads the sample after the one just used. On the tick that consumes the last sample, the check already fails, so the code falls into the !isOver velocity branch one tick too soon. I want to decide whether we are replaying before move() runs, store that in a local flag, and then read moveX[arrayListIndexMoveX - 1]. I prefer this to reading the sample before move(), because then the state is always taken from the value that was actually applied. The index - 1 read depends on move() advancing the index whenever replay is active, so I need to confirm that in move().

The velocity branch now starts one tick later. The existing shadow test in JobTests expects zero velocity, the Idle state and isOver after the recording ends. That test probably needs one more Run step before its asserts, so I will extend that call. The test should pin down that the state tracks the applied sample and that the switch to the end state happens only after the last sample.